Calling Start a second time leaves the earlier background worker running, so two threads drive the reader at once. Passing a null access password to a read also throws. Only one worker should ever run, and null should be accepted, since EPC reads need no password.

Right now Start sets stopRun to false and creates a fresh background thread running StartWork every time. It never stops or joins a previous workThread, so a repeated Start leaves the old worker running next to the new one. The existing comment already admits this. The simplest fix is to call Stop at the top of Start, before stopRun is reset. I'm reusing Stop rather than writing separate join logic inside Start. I still need to check that Stop copes with a null or finished workThread on the very first call, and that it actually waits for the old thread.

The read path calls accPassword.PadRight(8, '0'), which throws when the password is null. Treating null as an empty string gives "00000000" after padding, the same as an empty password. The single-read EPC test should pass pwd: null and expect one tag from antenna 4. It's probably also worth a test that calls Start twice and confirms only one worker is left running.